When a board's frame from the dongle arrives split across two serial reads, the settings form stops processing the dongle's later answers. A parent search then never shows the firmware version. Frames cut across reads should be handled like whole ones so the form keeps working.

The receive handler walks `readbuf` from offset `i` up to `index`. It builds a `CmdFormat` straight from the bytes: `UniqueCode` from `i` to `i + 3`, `CommandCode` from `i + 4` and `i + 5`, and a length from `i + 6` and `i + 7`. It never checks that the whole frame has arrived first. With only 10 of 20 bytes buffered, it reads past `index` into stale bytes. That probably throws the parser out of step, so later replies are lost. My fix is to stop the loop before parsing when fewer than 12 bytes remain, or when `i + 8` plus the declared length runs past `index`. The partial frame then waits for the next read instead of being guessed at. I still need to check that the bytes left after the `break` are kept and joined with the next read, not thrown away.

To test this, I need to inject bytes as if the port read them. The driver gets a `Receive` helper that calls the serial port's non-public `Send` method. `OpenAndSearch` is split so that `Search` can run after that injection. The test sends a 20-byte join notice whose length field is 12, so its frame is 8 + 12 = 20 bytes. It sends the notice in two reads, 10 bytes each, then searches channel 4. It asserts that `TxtFirmup` shows "Ver. 1.02", which pins down that the dongle's answers are still understood.